On a gamepad, pressing Up from one of the raise entries below the gem grid does not land on the cell directly above it whenever the last row of cells is only partly filled. With 12 cells, Up from the second raise goes to cell 8 instead of the bottom row. Up from a raise should go to the bottom row, at the same column, or to the last cell when that row is shorter. The grid with two columns should behave the same way.

Right now, Up from a raise (sel >= cuts) selects Mathf.Max(0, cuts - Cols + (sel - cuts) % Cols). That treats "cuts - Cols" as the first cell of the last row, which is only true when cuts is a multiple of Cols. With 12 cells and Cols at 5, the last row begins at 10 and holds only 10 and 11, yet the second raise goes to 8, a row too high. The comment above the handler gives that 8 as the intended result, so it needs rewriting too. The two-column grid in the other file uses the same idea with a hard-coded 2 and has the same fault, so I'll fix both together.

The start of the last row is (cuts - 1) / Cols * Cols. I add the raise's column to it and cap the result at cuts - 1, so raises past the end of a short row land on the last cell. The outer Mathf.Max(0, …) stays for the case of no cells: there the integer division truncates toward zero and the cap gives -1. Up from a list cell and from no selection, and the other directions, stay as they are. A test should check cell counts that are and are not multiples of Cols, for example the 12-cell case giving 11 for the second raise, a raise past a short last row clamping to the last cell, and a full last row keeping the same column.